The main view model's partial files seem to declare some members twice, such as the layout zoom in/out commands and the sheet-layout-mode flag. Each member should have one definition so the view model builds cleanly and zoom and layout-mode behaviour stay as they are.

In this partial of MainViewModel, ZoomLayoutOut and ZoomLayoutIn step LayoutZoomPercent by 10 and clamp it to 50–250. ResetLayoutZoom sets it back to 100. IsSheetLayoutMode is simply the negation of IsSolidLayoutMode. The same cleanup is happening in other partials: generated-property fields such as isSheetOptimizationBusy, isSolidLayoutMode and coverageFloorPreviewImage, and an ExitApplication command, are being dropped. IsOptimizationWorkRunning still reads IsSheetOptimizationBusy, so those properties probably live in another partial. That makes me think these zoom members are duplicates too, so I delete them here rather than rename or merge them. ResetLayoutZoom, LayoutZoomLabel and CanPrintSheetNumbers stay in this file.

Before deleting anything, I need to confirm that the remaining definitions of the zoom commands and IsSheetLayoutMode really exist elsewhere. I also need to check that they keep the same step and bounds, and that the XAML bindings to ZoomLayoutInCommand, ZoomLayoutOutCommand and IsSheetLayoutMode still resolve. A test should pin the zoom behaviour: a step of 10, a floor of 50, a ceiling of 250, and reset returning 100. It should also check that IsSheetLayoutMode is the inverse of IsSolidLayoutMode.